When every cat in a draw's normal table has reached its skill limit, that table is empty and a draw can turn up no cat at all, even though the draw's up table still has cats. An empty pool should hand the draw over to the other pool, in either direction.

The table setup, which ends in InitializePersonalGatyaTable's pass over the up cats, fills gatyaNekoList and gatyaUpNekoList. Cats at their skill limit probably leave those lists. GatyaNekoSelect and GatyaUpNekoSelect each re-initialise when maxNum is 0 or IsResetTable() says so, then sum weights over their own list. With an empty list that sum stays 0, so nothing can be picked. A draw whose up chance is 0 never reaches the up pool on its own. I record whether each list is empty at the end of setup, in _normalFull and _upFull. Each selector then hands off to the other when its own pool is empty and the other is not. I put that check after the reset, so it reads a freshly built table. Requiring the other pool to be non-empty stops the two selectors from calling each other forever. When both are empty, the code falls through to what it already does.

The test sets the regular draw's cat to its limit and gives the draw an up cat with chance 0. One draw must cost the cans and unlock the up cat. It must leave the up cat with its saved count reduced. It must report normalFull, with no exceptions.